The stock screener control in FinanceCtrl does not build. Its grouping combo box handler checks for a type that does not exist, and the loop over screener results probably does not resolve the result members. It should compile, fill the results table, and group results by the chosen property.

The results loop fills one DataRow per item in resp.Result, matching values to columns by enum name. The loop variable is untyped, so what it becomes depends on how resp.Result is declared and on the Option Infer and Strict settings. It probably ends up as Object, which makes the member access late-bound or rejected. Declaring it as MaasOne.YahooManaged.Finance.Screener.API.StockScreenerData makes the element type explicit and lets the compiler check the row-filling code.

cmbGrouping_SelectionChanged clears GroupDescriptions, adds a PropertyGroupDescription when the selected item is a PropertyDescription, and then refreshes. That type does not exist; the real type is System.ComponentModel.PropertyDescriptor. I keep the TypeOf guard and the DirectCast rather than switching to TryCast, because the guard also carries the rule that any other selection, such as a "no grouping" entry, just leaves grouping cleared. I still need to check that System.ComponentModel is imported in this file. I also need to check that the combo is actually filled with PropertyDescriptor instances. A test should show that choosing a property groups the list by its Name, choosing the other entry removes grouping, and screener results still fill the rows.